Two shop and rack bugs need fixing and covering with tests. Pressing interact again while a weapon sale is still running can sell the weapon a second time. In normal mode with Steam off, a bought weapon is not remembered as unlocked. Taking a weapon from an arsenal rack that holds the same weapon the player already carries hangs the game. A weapon should be sold and charged exactly once, stay unlocked without Steam, and swap cleanly at the rack.

In weapon_item_controller's buyItem, the coin and diamond check passes and a wait follows, but qntItem is only decremented at the end. A second press during that wait therefore finds stock and starts a second purchase, which charges twice and probably stores the old weapon on a second rack. Normal mode also never writes "weaponState" + id itself. It leaves that to AchievementsController, which is skipped when noSteam is set. Arcade mode already writes its own key. In arsenal, the hand-over is a while loop that keeps assigning until idWeapon1 differs from the captured id. When the stored weapon equals the player's weapon, that never happens, so the loop never exits. I plan to decrement the stock before the wait, write the normal-mode key whatever the Steam setting, and replace the loop with a single if.

The tests should pin these down. For the sale, I press E twice a couple of frames apart with noSteam on. Coins and diamonds must drop by exactly one price, exactly one rack must end up enabled, and weaponState2 must read "unlocked". For the rack, I extend the existing rack test: walk away and back, give the player the rack's own weapon id 4, and press E. The player must end with weapon 4 and 2 rounds of ammo rather than the game freezing. Walking away must also still close the interaction, even if the rack has emptied in the meantime, which is why the exit trigger should key on onItem.